The shared NPOI helper's public classes are misspelled: the Excel import/export class is called ExeclNpoiHelper and the list-to-table helper is called OfferHelperExt. The names are confusing and hard to find when searching. Rename them to ExcelNpoiHelper and OfficeHelperExt, and keep every import/export screen and its tests working as they do today.

The parameter screen's import handler calls OfficeNpoiHelper.ExeclNpoiHelper.Import with the file name, a null sheet and 1 and 2. It passes the resulting DataTable through DtToList<Parameter>.ConvertToModel into parmManager.AddBulkParm. The export handler builds a table with OfficeNpoiHelper.OfferHelperExt.ListToDt<Parameter>(parmManager.Parameters) and writes it to the "CommonPar" sheet. Nothing here is broken in behaviour. The problem is only the misspelled class names, "Execl" and "Offer", which users of the helper must type exactly.

I'm renaming the two static classes outright rather than adding correctly spelled aliases that forward to the old ones. Keeping both names would leave two ways to reach the same code. Because this is a hard rename, every caller has to change in the same step: this screen, the other screens that call Export and Import or use the ListToDt extension, a comment in another screen that names ExeclNpoiHelper.Import, and the test classes that round-trip .xls files through the helper. Calls that use ListToDt with extension-method syntax compile unchanged. The arguments stay the same, so the existing export/import tests, with only the class names updated, should still pass and confirm the file contents are unchanged.